When the player wins on their last allowed fold, a tap on the screen before claiming the reward can still fail the level. The "超出限制" (over the limit) failure appears, the reward is lost and the restart count goes up. A level that has been won should stay won. Separately, the interstitial ad should not be shown on the failure path.

In Update, the block that handles a mouse-down runs whenever `folds == 0` and no UI element is selected. Running out of folds is not the same as failing, though. If the final fold solves the level, `folds` is still zero, so the next tap enters the failure branch even though the player has won. Checking `folds` alone is the wrong test. I'll also require `m_levelFailed`, so the tap-to-fail handling only fires once the level has actually been marked as failed. I still need to confirm that `m_levelFailed` is set at the point where a wrong final fold is judged. Otherwise the existing five-wrong-folds test would stop reaching the failure screen.

In the game-over method, `showInters` is currently called every time. I'll guard it with `!m_levelFailed` so no interstitial is shown when the level has failed. A test should play a solving sequence that ends on the last fold and then tap. It should check that "超出限制" never appears, that claiming awards the full reward in gems, and that restartCount stays 0.